The call state event sent to peers is built by concatenating field values straight into XML attributes. When a participant's name or number contains characters such as an apostrophe, ampersand or '<' (an "O'Brien" in a contact name, say), the resulting event is malformed and the receiving peer cannot parse it. The call state for that call is then effectively lost on the other side. The self, peer and forwarder number and name attributes should always produce well-formed XML, whatever text they carry.

SendCallStateEvent builds the event string by hand. It wraps every attribute in single quotes and drops in uccCall.OwnNumberTapi, OwnName, PeerNumberTapi, PeerName, ForwarderNumberTapi and ForwarderName unchanged. The doc comment already admits this. An apostrophe closes the attribute early, and '<' or '&' make the XML invalid outright. The user-facing text lives in the name fields. Numbers are probably plain digits, but they come from outside too, so I treat them the same way.

The smallest fix is to wrap those six values in SecurityElement.Escape, which needs a using for System.Security. It escapes &, <, >, " and ' into entities, and that covers single-quoted attributes. It returns null for null input, and string concatenation turns null into an empty string, so a missing name still ends up as an empty attribute. Rebuilding the method with XmlWriter or XElement would be cleaner, but it would change formatting details such as the quote style, spacing and the Environment.NewLine separators that peers might rely on, so I keep the string building as it is. The other values stay unescaped: UciCallId, the values from XmlCallState and XmlForwardType, the booleans, CallReason, AsteriskCause and m_windowsUserName. The enum and boolean values are probably safe. The Windows user name and CallReason might deserve the same treatment, so that still needs a look. The doc comment has to say exactly which fields get escaped.

A test should pass names and numbers that contain an apostrophe, '&', '<' and '>' through this path. It should check that the sent string loads as a well-formed XmlDocument and that each attribute reads back as the original text. It should also check that null names produce empty attributes and not a failure.